The multi-account order window has two failures. Handling group-reply results can throw, because the group list is read and changed from a background thread while the UI uses it. Saving settings crashes when no quantity type is selected. The group reply should update reliably, and settings should save without a quantity type.

In the reply handler, the group lookup runs directly on the thread that delivers the reply. That lookup filters accountGroupInfos by result[0].group_no and then updates the matched entries. Only the final assignment to AccountGroupInfos is already wrapped in a Dispatcher.BeginInvoke. So the query and mutation of accountGroupInfos can overlap with UI-thread use of the same collection, which probably causes enumeration or cross-thread errors. I will move the whole block, lookup included, inside a Dispatcher.BeginInvoke so all touches of the collection happen on the UI thread. I am leaving the existing inner BeginInvoke as it is. Queued ordering should still hold before the later reorder step, but I need to check that the reorder after the type-2 count also runs on the dispatcher. Otherwise it may run before the queued update does.

In the settings save, st.LockQty_type reads QtyTypeInfo.Qty_type with no check, so a null selection throws. AccountGroupInfo already has a null guard a few lines above, and I will guard QtyTypeInfo the same way, leaving LockQty_type at its default. Tests should cover two things: saving with QtyTypeInfo null, and a reply arriving off the UI thread that updates the matching group.